Leg columns in the parameters grid come out far too narrow. The width is meant to be measured in em so the column is wide enough for a leg's volume digits. Instead it is treated as pixels, so the volumes and leg captions get squeezed or cut off.

When a view column maps to a model leg, the code computes legColumnWidth as the larger of LegColumnWidth.Value and 0.75f times (modelLeg.VolumeFormat.DigitsCount + 1). The comment right above it reasons in em: a 5-digit VolumeFormat gives at least 0.75 * 6 = 4.5. The ColumnWidth is built with ColumnWidthUnit.Pixel, though, so a value like 4.5 becomes about four pixels. The fix is to pass ColumnWidthUnit.Em, which makes the unit match both the comment and the scale of the number. Scaling the value up to pixels would instead tie the width to a fixed font size.

LegColumnWidth.Value is part of the same Math.Max, so it now counts as em too. I need to check that its default and any stored settings are in em and not pixel-sized, or a leftover pixel value would make the columns huge. I also need to look at how UpdateWidth handles the Em unit. A test should check that a leg column for a 5-digit format gets a width of at least 4.5 with unit Em, and that a larger LegColumnWidth wins when set.